The loop that gathers the products listed in channel "C002" uses unclear variable names, `prodTemp` and `productID1`. They make the code harder to read and maintain. The names should say plainly what each variable holds, and the behaviour must stay exactly the same.

The controller first filters `itemInChannelsService` for channel "C002" where `Status != 0`, then projects their `ProductID`s. For each one it calls `productService.Find` with the ID and `IsDel == false`. Any non-null result goes into `products`. The names are the trouble. `prodTemp` suggests a throwaway, and `productID1` has a numeric suffix that reads like a clash workaround. I'll rename them to `product` and `itemProductID`, so it's clear that the ID comes from an item-in-channel record and the variable holds the found product.

I'll keep the variable declared outside the loop with its initial `new Product()`, rather than scoping it inside the loop. That keeps this a rename with no change in behaviour. I should still check the rest of the method for any later use of `prodTemp` or `productID1`, and for an existing local named `product` that would clash. A test should confirm the same product list comes back for the same channel data.